The mailing/primary and typed child-table joins in this variables file build their table alias through an unqualified, two-argument alias helper that does not resolve the way other report variables do. The part should build, and these variables should create aliases the same way their siblings do.

Both join builders form a suffixed name, either "__Primary"/"__Mailing" or "__" plus the type parameter. They pass it to a plain GetChildTableAlias(parentTable, name), lower-case the result into mapKey and use it to find or cache the ChildTableLink on the parent. The trouble is that bare call. The two-argument GetChildTableAlias elsewhere is only now moving from private to protected, and this class probably cannot reach it. The sibling variables (the schedule item, AR activity and similar) are also switching to the static RowVariable.GetChildTableAlias(link, name, null).

I'll switch both call sites to that same form and pass null for the third argument, as the siblings do. That keeps one way of allocating aliases, rather than relying on inheritance or widening access further. The suffix stays in the name, so mailing and primary joins, and for example "Home" and "Work" joins, still get separate aliases and cache entries. A test should pin down two things. First, two types on one parent yield distinct links. Second, calling again with the same type reuses the cached link under the lower-cased alias.